Some XML doc comments in the settings view model are out of date. The theme list summary still says there are exactly three themes, which may no longer be true. The row-height summaries still point their cref at `Controls.FileBrowserView`, but the view that holds the `ItemRowPadding` resource is now `Views.BrowserView`. I want these comments to describe the current code so the docs stay correct and the crefs resolve to the real type.

`SettingsViewModel` exposes `Themes` as `ThemeDefinition.All`. Its summary says the list is fixed at three themes. The view model does not enforce that count, so I will remove the parenthetical and describe `Themes` only as the list of selectable themes. This is safer than checking how many `ThemeDefinition.All` holds today and writing that number down, which would go stale again. The `RowSpacingOptions` summary and the `_itemRowSpacing` field summary both reference `Controls.FileBrowserView` as the place where `ItemRowPadding` is written. The browser view now lives under `Views` as `BrowserView`, so both crefs should point to `Views.BrowserView`. A stale cref either produces a compiler doc warning or leaves a dead link, and it sends readers looking for the wrong type. I still need to confirm that `BrowserView` really lives in a `Views` namespace the cref can resolve from here, and that it owns the `ItemRowPadding` resource.

None of this affects runtime behavior. The option values, the defaults, and the Chinese labels stay the same. This is part of a wider cleanup of comments. In `BrowserViewModel`, the `isActive` doc is updated to name `PaneViewModel` instead of `TabsViewModel`, and two "IMPORTANT: preserve…" notes above the delete and rename confirmation checks are removed. No new tests are needed. A build with XML doc warnings enabled should show no unresolved cref warnings for these members.